The teleporting, shooting enemy does not fully leave its boost. Its teleport effect stays visible after a teleport. After a boosted attack, the next normal attack keeps the boost tilt. Disabling and re-enabling the enemy can also bring back boost speed. A normal attack should restore the plain state.

In TeleportAndShoot, each teleport resets the sprite colour and then draws Random.Range(0, 4). A result of 1 takes the boost branch, which raises speed, rotates the enemy and sets boosting. The else branch is the normal attack. It moves the enemy two units along x at height 1.5, sets enemyAI.moveSpeed back to 1.8 and places the projectile. It never clears boosting or the rotation, so the 30° tilt carries over. Whatever reads boosting later, probably on re-enable, still treats the enemy as boosted. The tpeffect object is also never switched off after the teleport finishes.

I'll deactivate tpeffect right after the colour reset, so both branches hide it. In the normal branch, next to the existing speed reset, I'll set boosting to false and the rotation to identity. Resetting there keeps the normal attack as the single point where a boost ends, so I don't need a separate timer. I still need to check how the enable path uses boosting.

The test should check three things. The effect child is inactive after a teleport. After a boosted run, a later normal attack brings eulerAngles.z back to 0. Toggling the GameObject off and on leaves moveSpeed at 1.8.